Pressing Accept with no visitor selected, after the barred checkbox has been set to a value different from a new visitor's default, fails instead of doing nothing. Accept should quietly write nothing when there is no visitor, so the window doesn't break on an empty selection.

Right now Accept captures SelectedVisitor into preVisitor. It then compares IsBlackListedChecked against the IsBlackListed of SelectedVisitor, or of a fresh Visitor when nothing is selected. If that comparison finds a difference while the selection is null, the block goes on to set preVisitor.Comments and preVisitor.IsBlackListed on a null reference. The fallback to a new Visitor lets the condition pass, but nothing in the block handles the missing object, and the doc comment presents that comparison as intended behaviour.

I'll add a null check on preVisitor to the condition. The existing rule is unchanged: a visitor is written back only when the barred flag differs, and a comment changed on its own is still not saved. I could restructure the method with an early return, but the smallest guard is enough. The `?? new Visitor()` fallback becomes redundant, though it does no harm. I'll update the summary so it says that nothing is written when no visitor is selected.

Tests should check three things:
- With no selection and any checkbox value, Accept neither throws nor saves.
- With a selected visitor whose flag changes, the visitor is written.
- When only the comment changes, nothing is written.